In plan view, a fence's 2D drawing (its input line and, for 3D-object fences without a handrail, its mesh outline) is inserted with only the generic default behavior. It should be visible, selectable and snapable, like a railing, so users can pick it and snap to it consistently.

Right now `Insert2DRep` on the fence calls `viewMan.InsertPoly3` for `fenceProps.InputPoly` with `V2DObjectBehaviorFlags.Default`. When `WithHandrail` is false and `UseSegmentObject3D` is true, it also builds a `V2DMeshObject` with `Default`. I have not pinned down what `Default` actually grants. But the railing's `Insert2DRep` draws the same shapes and is being set to Visible | Selectable | Snapable, and the fence should behave the same way.

I will pass `V2DObjectBehaviorFlags.BehaviorFlags7` in both places. The railing comment says this value is Visible | Selectable | Snapable. The name is unclear, so that comment is what ties the two elements together. Both calls need the same flags, so the input line and the mesh outline don't behave differently when the mesh branch runs. A test should insert a fence in each branch and check that each 2D object carries Visible, Selectable and Snapable. It should also check that these flags match what a railing with the same props gets.